When a table gets dummy columns, a column that has already been added is added again if a different column of the same table came first. For example, adding No, Name and Name for CUSTOMER gives Name twice. Each dummy column should be kept only once per table, whatever order the columns arrive in.

Today `AddDummyColumn` uses `FirstOrDefault` on `columns` and matches by `TableNameStage` only. Each entry in `columns` holds one table with a single column, so the lookup always returns the first entry for that table. The comment on the method says that only this entry's first column is compared. Take the sequence No, Name, Name. The first Name is checked against the No entry and is added. The second Name is checked against No again, so it is added a second time.

I'll move the column check into the lookup itself. An entry then matches only when the table name is equal and its first column's `ColumnNameStage` is equal after `Trim`, compared with `StringComparison.OrdinalIgnoreCase`. This way every entry for the table is considered, and the doc comment needs to say so. The table name comparison stays exact. `First()` throws on an entry with no columns, which is probably fine given the one-column-per-entry shape. The existing code inside the `IsNotNull` branch probably still compares columns; now that comparison is redundant, and I need to check it still skips the add. A test should add No, Name, Name for one table and expect exactly No and Name, in that order.